When Android re-creates the day-balances screen on its own, for example after the process was killed in the background, no view model is waiting for it. The screen then runs its setup without one and crashes, and it crashes again in OnDestroy. Such a screen should close quietly instead, like the other screens that take their data through a global slot.

Today OnCreate calls Resolver.BuildUp, takes the VM from Global.VMDaybalances, clears the slot and then calls Initialize and InitSwipe unconditionally. The slot is filled only by the screen that launches this one. When the system re-creates the activity, the slot is empty, so Initialize runs with a null VM, which probably fails. OnDestroy has a second problem: it detaches GesturePerformed from _gestureOverlayView before the null check. So even an early exit would still throw there, because the overlay is never created.

The cleanest fix matches the other screens I'm changing alongside. If VM is null after taking it, call Finish and return before Initialize and InitSwipe. Trying to rebuild the VM from saved state would need data this screen doesn't keep. In OnDestroy, I move the event detach inside the existing _gestureOverlayView null check, next to Dispose. The _gestureLib check already guards itself. A test should start the activity with Global.VMDaybalances empty and check that it finishes, and that OnDestroy runs without an exception. Normal launches should behave as before.